When an answer is read from a text range's hyperlink action, the code uses the hyperlink's sub-address and falls back to the plain address only when the sub-address is null. If the sub-address comes back as an empty string, the recorded answer ends up blank even though an address exists. An empty sub-address should fall back to the address too, so answers get recorded correctly.

In two places the answer text is taken from `_tRange.ActionSettings[_mouseAction].Hyperlink`. One is inside a loop that skips some ranges with `continue` and has a catch for ranges with no hyperlink. The other is the branch where `_tRange` is non-null. Both check `SubAddress == null` and use `Address` only in that case. The hyperlink object probably reports a missing sub-address as an empty string rather than null. When it does, the null check fails, an empty string is assigned to both `kqAnswer.KsAnswerTxt` and `_valReturn`, and the real address is lost.

The fix is to use `string.IsNullOrEmpty(SubAddress)` as the condition in both spots so null and empty are handled the same way. The rest of each expression stays as it is. I thought about trimming whitespace with `IsNullOrWhiteSpace`, but that is a broader change in behaviour. Empty is the case that actually matters here. If `Address` is also empty, the result is still empty, same as before. I'll update the comment in the first spot to say "empty". A test should build a hyperlink with an empty `SubAddress` and a non-empty `Address` and assert that `KsAnswerTxt` equals the address. It should also cover a non-empty sub-address and check that it still wins.